The email and print tests only pin failure paths. Today the mail test passes only because the build machines have no mail program, so it asserts the E408 beep. It never checks that emailing a file actually hands the shell a mailto naming the file and attaching it. The print test likewise asserts E406, which depends on there being no printer. I want the mail test to prove the success path: no error, and the mail program is really started with the file attached. Checks that hinge on the machine's setup should go.

Right now MailWithoutAMailProgramBeeps clears ToolStripStatusLabelError, calls f.email on a file, and expects "E408". That only tells me the failure branch works on a machine with nothing to take a mailto. If email built a wrong URI, or dropped the attachment, the test would still pass. The print check has the same weakness. It calls printimage and expects "E406", which is a claim about the machine more than about the code. I'll drop that assertion and keep the page-by-page colour checks that follow it.

To reach the success path I need something that receives the mailto, and the project has no seam where I could inject a fake shell. Under Mono, a shell-started name is looked up on PATH first. So I can put an executable script in the test folder whose file name is exactly the mailto the code should produce: "mailto:?subject=x.tif&attachment=" followed by Uri.EscapeDataString of the full path. Escaping turns the slashes into %2F, so the whole thing is a single file name. The colon, question mark and ampersand are legal on Linux. The script only touches a "handed" marker. I chmod it +x, prepend the folder to PATH, and restore PATH in a Finally so that other tests are not affected.

The test then pins two things. First, email leaves the status label empty. Second, the marker appears, which proves the process was launched with exactly that subject and attachment form. Since the shell launch may be asynchronous, I poll up to 50 times at 100 ms before asserting the marker exists. If email ever changes its URI layout, this test will fail, and that is intended.